Moving a shape with the builder's SetTransform currently requires re-supplying its flip and orientation, so callers that only want to reposition must look up and repeat the current turn or risk resetting it. Position-only moves should leave the shape's flip and rotation untouched.

Today SetTransform on GridShapeBuilder takes minX, minY, flipped and orientation as required arguments and overwrites all four fields. It normalizes a negative orientation by taking it modulo 4 and adding 4, then stores orientation % 4. A caller that only wants to shift the shape has to read back flipped and orientation and pass them in, and any mistake silently changes the shape's facing.

I want flipped and orientation to become optional nullable parameters defaulting to null, falling back to the builder's current values when omitted. The normalization has to work on the resolved value, so I compute a local turn from orientation or this.orientation and normalize that. The existing overload taking a shape still passes all four explicitly, so its behaviour stays the same. Other callers probably compile unchanged since positional arguments still bind. Tests should cover a position-only call that keeps a prior flip and a turn like 3, an explicit negative orientation, and an explicit false flip overriding a true one.